The schedule model gives every property a trailing "1": Item_id1, NextRun_DateTime1, Command1 and so on. The schedule table's columns and the SQL parameters use the plain names (Item_id, NextRun_DateTime, Command). Because of this mismatch, every place that fills or reads a schedule has to translate between two sets of names, and the odd suffix confuses anyone reading the scheduling code. The model's properties should match the column names exactly. Every caller in the scheduler, sender and data-access code should read naturally, and the scheduling behaviour should stay exactly the same.

ScheduleModel declares eleven auto-properties: Item_id1, Description1, StartTime1, Start_Hour1, Start_Min1, Repeat1, Condition1, NextRun_DateTime1, End_DateTime1, Enable1 and Command1. The database layer builds OleDbParameters named @Item_id, @NextRun_DateTime and so on, and the scheduling loops read DataRow columns such as dr["Item_id"] and dr["NextRun_DateTime"]. So each line that copies a row into the model reads one name from the row and writes a different one on the model. The "1" carries no meaning that I can see, and it is unclear why it is there. I want the property names to match the columns.

Nothing about this needs new logic. In this file the model is touched in two places. One is the loop over dt_Schedule_List that moves overdue schedules forward per Repeat type: Once, Minute, Hourly, Daily, Weekly and Monthly. It sets Item_id and NextRun_DateTime and then calls bll.updateNext_RunTimeFromdormancy(model). The other is the send loop, which sets NextRun_DateTime and Item_id before calling bll.updateNextRunDateTime(model). Both places only touch these two properties, so for this file the rename is mechanical. The Daily branch also reads the property back, NextRun_DateTime.AddDays(1), so that read must be renamed too.

I considered a lighter approach: keep the suffixed properties and add plain-named aliases that forward to them. The code argues against it. The model is a plain DTO with auto-properties, and aliases would double its surface and leave two spellings in use. The cleaner fix is to rename the properties in ScheduleModel and update every reference in the same change. The compiler then reports any site I miss, because a leftover Item_id1 will not build. That makes the rename safe to do all at once.

Other files have to change with this one. There is a second scheduler routine with the same per-Repeat recalculation, which assigns Item_id1 and NextRun_DateTime1 throughout. The data-access class passes every model property into OleDbParameter arrays for its insert and update statements. Further callers probably also build ScheduleModel instances, most likely the form that edits schedules, and they will all need the new names. I will rely on the build to find them rather than guessing.

One thing to be careful about is parameter order. OleDb binds parameters by position, not by name. In the update, @Item_id comes last to match the WHERE clause, so I will change only the property names inside the existing OleDbParameter constructors and leave the array order alone. Nothing in this file depends on reflection or on serialized property names. Whether anything elsewhere binds the model by property name, such as a DataGridView DataPropertyName or a designer binding, still needs a look, because those would fail only at runtime.

Since behaviour must not change, tests should pin down the recalculated NextRun_DateTime for each Repeat type. One case is a Once row already holding the default DateTime, which is skipped. Another is a Minute schedule with Condition 1 against one with a larger interval, covering both an exact multiple and a remainder. Hourly is covered by the 09:30 example in the comments, giving 12:30 at 12:10 and 13:30 at 12:45. Daily covers a start both before and after the tick time, and Monthly covers a rollover. A round-trip test through the insert and update methods should confirm that every column still lands in the right field.